After closing a menu scene and returning home, clicking Free Battle does not hand over to FB_Select's camera; the main camera stays enabled. Menu scenes (save, load, manual pages and others) should behave like the real game here, so that later scene changes work correctly.

Today the save and load scene builders set up a disabled Camera_SaveScene or Camera_LoadScene, the 2D texture database and the menu controller, but no spawn point. In the game, each menu scene probably also has a spawn point of type n_Scene_Field_PlayerPos_FBSelect at number -10. At that number it switches on the scene's camera and clears the flag that chose it. Without that object, the flag likely stays set after the player leaves a menu. Then the next spawn-driven scene, such as FB_Select, does not switch cameras, and MainCamera stays enabled.

FBSelect already builds these spawn points inline for -10 and 0. I will move that into a shared MenuSpawn(no = -10) helper and call it from every menu builder: save, load, the manual top and pages, and the character menu. Copying the inline loop into each builder would be the alternative, and the helper avoids that. Order matters in one place. The character menu's Start reads the open flag that the spawn point clears, so its spawn point has to be built after the menu. In the save and load scenes I place it right after the camera. The close-and-return test should go on from home to Free Battle, then assert that FB_Select is loaded, that MainCamera is disabled, and that no engine errors occurred.